The test helpers that find a named child inside a view and simulate a tap on it live under TestPrefabs. That name suggests prefab fixtures, not input. Every UI-driving test (pause menu, store purchase, popups, tutorials, HUD cheats, result screens) calls these helpers, so readers have to guess what they do. The helpers should move under a name that plainly says they simulate touches. All call sites should use that name, and every test should behave exactly as it does now. This is a naming cleanup only, with no change in behaviour.

Today the tests reach UI elements through TestPrefabs.Find(root, name), which returns a GameObject under the view, and they tap them through TestPrefabs.Press(root, target). In this file that covers the pause view's MapButton, the StoreButton on the gui, the CENTURIAN gem-buy card, the confirmation popup's Buttons1, and the store's CloseButton. The same pair is used all over the suite, including the popup, tutorial, HUD and level-end helpers. The trouble is only the name. Press is about input, and the class name hides that, so anyone reading a test has to open the class to learn what it does.

I'm moving both helpers under Touches and keeping their signatures as they are: root first, then the target GameObject. That makes the change a mechanical rename at each call site. Some tests pass a target they found by hand, such as view.transform.GetChild(0).Find("CloseButton").gameObject, and those still work because Press takes any GameObject. I'm choosing a clean rename over keeping TestPrefabs as a forwarding alias. An alias would leave two names for the same thing, and the whole aim is one clear name. If TestPrefabs still holds prefab-loading code, that part probably stays where it is, and I need to check before touching anything beyond Find and Press.

Every file that calls these helpers has to change together, or the build breaks. That includes the review-popup tests, the sale and tutorial tests, the level and HUD tests, and the consumable helpers. No new test is needed. The existing assertions are the pin: the scene still becomes Map after the pause MapButton, diamonds still read 50 after the CENTURIAN purchase, and the store is still destroyed after CloseButton. If they all still pass, the rename kept behaviour identical.